The update agent has two failures. If the MSI from an earlier run is still in the local package folder, downloading the same version again does not replace it. The run does not end with a clean install, and the temporary download stays on disk. When the upgrade server's certificate is untrusted and BypassCertCheck is on, the user is asked whether to trust it. Accepting does not lead to a finished install, and under Mono the agent can hang. Repeat runs must succeed. Accepting the prompt must download and install the package, and cancelling must leave nothing placed.

The agent downloads the signed MSI to a temporary file next to its final path under LOCALAPPDATA. Once the Northwind signature check passes, it moves the file into place with File.Move. File.Move will not overwrite an existing file. The first run on a machine works, but a second run for the same version fails at the move, and the .tmp file is left behind. The fix is to delete the target before moving, since the newly verified file is meant to replace the package from the earlier run. I keep the delete inside the branch where the signature check has passed, so an unsigned download never removes a good package.

The untrusted-certificate path has two problems. When allowUntrustedCertificateByDialog returns true, the retried download only assigns its result to res, and control probably falls through to the rest of the method. The accepted retry's result should simply be returned. The second problem is a hang. On Mono, showing the MessageBox leaves a WinForms SynchronizationContext on the thread-pool thread. Every await after it then posts its continuation to a context that nothing pumps. Clearing the synchronization context once the dialog has been answered lets the following awaits resume on the pool. I would rather do that inside the dialog helper than change the awaits further down. The problem starts in the helper, and fixing it there covers every caller.

For the repeat-run case, the existing install test gets a second RunAgent against the same server and version. The test asserts "Install result = 0" again and that Placed(svc) + ".tmp" no longer exists. This pins down both the overwrite and the cleanup.

The prompt needs a different harness. A separate mono process gives no way to press a button. So RunAnswering loads IPDSPAgent.Controller by reflection, gets instance(), and starts run() on a task. It then polls Application.OpenForms every 100 ms, up to 300 times. On each form it clicks, through BeginInvoke, the button whose text matches the chosen DialogResult. After the loop it asserts that the run completes within 30000 ms, so a hang fails the test instead of blocking the suite. Because the agent now runs in the test process, the test has to set LOCALAPPDATA itself, pointing it at svc.Dir/local.

To get that setup, the registry writes in RunAgent move into a Settings helper. The helper now also writes BypassCertCheck, and RunAgent calls it. The new test makes a self-signed certificate for 127.0.0.1 with openssl. It serves the signed MSI and an ipdsp.info file over HTTPS and sets BypassCertCheck to 1. It then runs the agent twice. Cancel must return -1 with nothing placed. OK must return 0, the package must be placed, and "IP Desktop Softphone 2.0" must appear in the products record. The finally block stops the server and resets the settings to an empty URL with bypass at 0, so later tests do not inherit an HTTPS server or the bypass.

The service host needs a look as well. The msiexec stub has to record into svc.Products, where the management code probably reads it. That now has to hold when the service is what launches msiexec. Setting MSIEXEC_PRODUCTS is replaced by removing TMPDIR and TMP from the service's environment. That probably makes the stub fall back to the location the products file is read from. I need to check that the stub and Management.cs agree on that path.